A transport header that carries DATE_BEG and DATE_END does not read its dates back: after writing a header and parsing it again, both come out as 0. Both dates should survive that round trip, and headers already written with slashes should still parse.

Right now the DATE_BEG and DATE_END branches parse the value only with TryParseExact against "dd/MM/yyyy" under the invariant culture, and they fall back to 0 on any failure. A header built with MakeBlock and fed back into ParseBlock loses both dates. The likely cause is that the writer emits dotted dates such as 31.01.2026, but I still need to check MakeBlock to confirm the format. Either way, the reader is too strict.

I don't want to swap one format for the other, because files written with slashes would stop parsing. A culture-sensitive TryParse would also be a poor fit, since the result would depend on the machine's locale. Passing both exact patterns, "dd.MM.yyyy" and "dd/MM/yyyy", to the array overload keeps parsing deterministic. Unparseable values still become 0, and DateTimeStyles.None still rejects stray whitespace. The existing round-trip test should also set both dates and assert that they come back as 31 January and 28 February 2026.